Two validation routines in the business logic layer use terse, unclear loop variable names. The duplicate-activity check uses tm1/tm2, and the check that matches daily activity hours to attendance hours uses dth. Reviewers have to decode these abbreviations to follow code that is already subtle. The loop variables should read as what they hold, with no change to behaviour, so these checks are easier to review and maintain.

IsValidActivities walks timesheetActivityEntries twice in nested loops. It skips an entry paired with itself by comparing references, and returns false when two distinct entries share an ActivityId and the same Date.Date. The names tm1 and tm2 hide which entry is the one being checked and which is the comparison partner. I'll call them entry and otherEntry. The second routine walks timesheetActivityDateTotalHours.Values. For each DateTotalHours it returns false if attendance has no key for that date, or if attendance TotalHours differs from the activity TotalHours. Each item there is one day's activity total, so activityDay says that better than dth. I'm only renaming, not restructuring. The nested loop is O(n²) and counts two separate objects with identical data as a duplicate, as the existing comments note. Rewriting it as grouping or set logic is tempting, but that would mix a behaviour risk into a readability change, so I'll keep it out of scope.

Every reference is inside the loop bodies, so nothing outside these two methods needs updating. The existing comments refer to concepts rather than the old names, so they stay accurate. I need to check that every use of the old names is replaced and that the new names don't clash with any local or field in the same scope. Tests should show the results are unchanged. Two entries with the same activity on the same day but at different times are rejected. Distinct activities on the same day pass. A day whose activity total differs from its attendance total fails, and an activity day with no attendance also fails.